The boss weapon code is hard to read. Health regeneration runs every third frame, but that cadence is a bare magic number repeated across ship classes. Locals have misleading names like `gotShot` for "did we fire" and `offset` for a muzzle position, and some temporaries add nothing. Behaviour should not change. The goal is to make the healing rate one named value and to give variables honest names, so the classes are easier to maintain.

Right now Play() heals one point whenever `_frameCount % 3 == 0` and Health is below MaxHealth. The same literal 3 sits in the sibling beam-weapon class. I'm replacing it with `healFrameCount` in both places. It probably lives in a shared base class and needs to be set to 3 so the regeneration rate stays the same; I still need to check where it is declared and what it holds. The rest is renaming. In FireLaser, `gotShot` reads as if the boss was hit, but it really means a fireball was launched and the reload counter reset, so it becomes `fired`. The transformed LaserPosition is the flash's spawn point, not an offset, so it becomes `muzzlePosition`. makeAimError just returns its expression instead of going through a `result` temporary.

None of this should change behaviour. The reload countdown, the sound call and the aim-error range (plus or minus half of `_maxAimError`) all stay the same, and the Flash arguments keep the same value. Other classes get the same kind of cleanup at the same time, such as `fired` in their FireGun/FireLaser. To test it, I'd check that health still rises by one every third frame when below max and stops at MaxHealth. I'd also check that FireLaser returns true only when `_laserReloadCountDown` is zero.